When the divergence history holds no entry for the event the player has selected, checking which difficulties and leagues to unlock should quietly report nothing. It must not fail or unlock anything, because a player may pick an event they have never played.

CheckUnlockDifficultyAndLeague on DivergenceHistory works from the event in DivergenceProxy's NowSelectedInfo.eventId and looks through historyList for a matching header. I still need to confirm how the lookup acts when no header has that eventId. It is probably a find-style search whose default result then gets used as if it were a real entry, so a history for other events only either throws or produces unlocks that were never earned. The intent is plain: no history for this event means nothing to unlock. So the method should return an empty result as soon as the match is missing. I prefer that to inserting a blank header for the event, which would invent progress and change what the rest of the game reads from the history.

The test should pin down the plain mismatch. Set up a DivergenceProxy with eventId 6 selected and a history whose only header is for event 5, then assert that the returned collection is empty rather than null. An empty historyList is the same case and should behave the same. Whether a null historyList can reach this method still needs a look.